Touch handling on the game board goes wrong on devices whose screen resolution differs from the UI reference resolution. Raw touch pixels are compared against tile sizes, which are in canvas units. Tile hit detection and the board's touch position should line up with what the player actually touches, on any screen size.

Today the loop over Input.touchCount passes Input.GetTouch(i).position straight into GetTouchTIle and stores it in touchPos. That position is in screen pixels. The tile sizes, and probably the tile positions, are in canvas units set by the canvas scaler. On any screen that isn't the reference resolution the two scales differ, so a touch lands on the wrong cell, or on none. The fix is to divide the touch position by the canvas scale before using it, both for the empty-cell check and for touchPos. I work out the scale once per call, outside the loop.

The scale comes from UIManager. Since the scaler matches width on tall screens and height on wide ones, the scale is the minimum of the two ratios to the reference resolution. I put that in one place so that other screen-to-canvas code, such as GameManager centring a row with Screen.height, can use the same value. A test should check that on a non-reference resolution a touch maps to the cell drawn under it, on both a tall and a wide screen.